When the debug key is pressed, the camera update path and the public debug-entry method each carry their own copy of the debug-camera entry sequence. If one copy changes and the other does not, the two ways into debug mode drift apart. Entering debug mode should behave the same from either path.

Right now the `IsDebugKeyDown && !IsDebugMode` branch does three things inline. It calls `enterToDebugCamera()`, finds the `FadeObjectCollector` with `Object.FindObjectOfType`, and registers `driver_.CurrentCMCamera.transform` through `AddNewPointToSubBounds`. `EnterDebugCameraMode` repeats that same sequence under its `!IsDebugMode` guard. The ordering comment, which says to switch first so that the registered point is the new debug camera's transform, sits only on the inline copy. The method has the same order but nothing explaining why.

I will have the branch call `EnterDebugCameraMode()` and move the comment into that method, next to the code it explains. `EnterDebugCameraMode` also sets `IsDebugKeyDown = true`. The branch is only reached when that flag is already true, so the extra assignment should be harmless, but I want to confirm nothing else reads it in a way that matters. Its `!IsDebugMode` check also duplicates the branch condition, which is fine. A test should press the debug key while not in debug mode and check two things: the camera switches, and the fade collector receives the debug camera's transform. It should also cover the case where no `FadeObjectCollector` exists, to confirm nothing throws.